The compatibility tests for the EpicLoot item dialog set up the Valheim Endgame case by hand: they register a fake Endgame plugin entry, initialise compatibility, then tear it all down. That is not what happens in a real game, where the loader starts Valheim Endgame before DraviFen and the patch is applied at startup. The tests should check the state that startup produces and return the shared patch and plugin state to that baseline afterwards, so that test order cannot affect the results.

Right now the Endgame test adds a `PluginInfo` under "melravex.ValheimEndgame" itself and calls `Compatibility("Initialize")`. It then checks that only `Show` is patched and that `dialog.Show` turns on the name, description and icon. In its finally block it removes the entry and calls `Shutdown`. The no-Endgame test just calls `Initialize` and expects nothing patched. Both assume that nobody has initialised compatibility yet and that Endgame is absent. The test environment probably registers Endgame and initialises compatibility before the tests run, matching the real load order, so those assumptions no longer hold. Calling `Initialize` again on top of that state, or removing an entry the tests never added, would give misleading results.

I will turn the Endgame test around. First it asserts the startup state as it is: only `Show` is patched, and `Show` turns the parts back on. Then it calls `Shutdown`, checks that nothing is patched and that the parts stay disabled, and in its finally block calls `Initialize` again to restore the patch. The no-Endgame test saves the existing Endgame `PluginInfo` and removes it. It shuts down first, so the startup patch does not make "nothing patched" fail, then initialises and asserts nothing is patched. In its finally block it puts the entry back and initialises again.

The point to get right is that every path, including a failed assertion, leaves the plugin table and the patch state exactly as startup left them. Otherwise the next test sees a different baseline. It still needs a look whether `Initialize` is safe to call twice without patching twice; the Endgame restore calls it after a `Shutdown`, but the no-Endgame restore calls it right after another `Initialize`.